The background tasks nested in XCad4DActivity carry names that do not say which CAD command they run. DrawTask, RecalculateTask and PendingSelectionTask in this file, and similar ones elsewhere, read like generic drawing or bookkeeping jobs. Anyone tracing a toolbar command id to its implementation has to open each class to find out what it does. Each task should be named after the command it performs, such as the station/offset command, exploding polylines into segments and arcs, and resetting entities. Behaviour, command dispatch and the order in which tasks start must stay exactly as they are.

Every command in XCad4DActivity starts a nested Android.OS.AsyncTask<Java.Lang.String, int, bool>, chosen by command id in the dispatch code. In this file, DrawTask is a partial class whose other part keeps a preview that stays cleared until a station has been evaluated, so it is probably the station/offset command, id 12. RecalculateTask's own summary says it splits polylines into segments and arcs, and id 14 starts it. PendingSelectionTask takes a cloneSelection flag that it stores in isSelectionMode, and it is the second task started for id 17. None of these names matches what the task does. That mismatch is the whole problem, and it is spread across many such tasks.

I'm fixing it by renaming the classes: StationOffsetTask, ExplodeTask and ResetEntitiesTask here, and the matching tasks in the sibling files. A better summary comment is not enough. ExplodeTask already has an accurate comment and the name still misleads at every call site, such as new RecalculateTask(this, true). The rename covers the class declarations, the constructors, and the #region labels that repeat those signatures, so the region text agrees with the code.

The risky part is that DrawTask and PendingSelectionTask are partial, and their other parts live in other files. Every part has to change to the same name, or the members end up split across two unrelated types and the build probably breaks. The same applies to call sites that use the fully qualified form, XPAD.CAD.XCad4DActivity.DrawTask. I also need to search the project for any other place that names these classes by string or through a using alias, and that still needs a look. The comment in the dispatcher that mentions PickPointsTask has to follow its rename to DivideTask, so the id 17 explanation stays correct.

Nothing should change at runtime. I expect a clean build with no leftover references to the old names. A test should pin down that each command id still builds the same task type with the same arguments. It should also confirm that id 17 still starts two tasks, in the same order as before.